The close button on our windows breaks once the UI language isn't English. The close action's Name is set to the translated "CLOSE" text, but the window component expects the fixed built-in action name "Close". In other locales the close action doesn't render or behave as a close button. It should work the same in every language.

The component builds a window with a WindowActions render fragment that opens a WindowAction and sets its Name attribute to _loc["CLOSE"].Value. The OnClick is wired to HandleCloseWindow. Name is probably treated by the window as an identifier for a built-in action, such as which icon to show and which standard behaviour to use, and not as display text. Passing localized text only works when the translation happens to be "Close". The comment above the call already notes that it uses localized text instead of a fixed name.

The fix is to pass the literal "Close" and update the comment to match. I won't try to keep localization by adding a separate title or tooltip, because I'm not sure WindowAction supports one, so that needs a look. The OnClick callback stays as it is. After this, _loc may be unused in this file, which is worth checking. A render test should confirm the action's Name is "Close" under a non-English culture.